The uint properties, validators and config-string builders in this class are full of casts that change nothing, like `(uint)0`, `(uint)4294967040` and `(uint)ID` applied to values that are already uint. They make simple range checks and format calls hard to read and hide what the code is comparing. The sibling protocol classes are getting the same cleanup. I want these casts gone so the code reads plainly. Nothing visible should change: the same clamping of ID, the same validation results, the same property ID values and the same "44,…" config strings.

Today the ID setter copies the incoming uint into `temp` and clamps anything above 4294967040 down to 4294967040. Every operand in that check is wrapped in `(uint)`. It also runs a `temp < 0` check that can never be true for a uint. `IsValidID` repeats the same pattern, with casts on `id`, on 0, on 4294967040 and on the `% 1` test. The static `_ParameterNumber`, `_MaxParameterSize` and `_PropertyID` getters return `(uint)0`, `(uint)5480`, `(uint)65538` and `(uint)65539`. `SetDefaultValues` assigns `(uint)0`. Both `GetEPAConfigString(ref string)` and `GetEPAGroupConfigString` pass `(uint)ID` to `string.Format`. All of these casts are identity conversions or casts of constants that already convert implicitly to uint, so they add only noise.

I want to remove them without changing behaviour. For each site I check that the plain form still compiles to the same thing. `ID` is already a uint, so passing it to `string.Format` boxes the same uint and prints the same digits. ID 7 still yields "44,7," for the per-parameter prefix and "44,7" for the group string. The literal 4294967040 is within uint range and is typed as uint, so `temp > 4294967040` is a uint comparison exactly as before. The int constants 0, 5480, 65538 and 65539 convert implicitly to the uint return type and to the `ID` property. In `id % 1` the constant 1 converts to uint, so the expression stays unsigned.

The cast on `rmrlabel.Length` and `rmrtype.Length` has to stay, because `Length` is an int and that cast is a real conversion. Only the casts on the constants 0 and 255 beside it are redundant. That is why I drop the casts on the constants only, and not every `(uint)` in the file. The `(ushort)44` passed to `string.Format` I leave alone. It is consistent with how the sibling classes write their block numbers, and it formats the same either way.

I considered going further and deleting the `temp < 0` and `id < 0` comparisons, and the `id % 1 != 0` branch, since none of them can fire for a uint. I am keeping this pass mechanical and behaviour-neutral instead, so it matches the parallel edits in the other protocol classes. Those classes are losing `(uint)ID` in their format calls, `(byte)value` in setters, `(int)(129)` in length checks and `(uint)` on switch cases. Removing the dead branches is a separate decision and can be taken across all of them together. The compiler may still warn about the always-false comparisons, so I will check whether any warnings change after the edit.

One thing needs care in the sibling classes. There the `(decimal)` casts on the LOADSTAT length fields also go away. That is only neutral if those fields are already decimal. If they are another numeric type, the boxed type and possibly the culture-dependent formatting change, so I need to check their declarations. In this file every removed cast applies to a value that is already uint or to a constant that converts implicitly to uint, so the concern does not arise here.

A test should fix the observable behaviour. Setting ID to 4294967295 must read back 4294967040. Setting ID to 7 must produce "44,7," as the prefix and "44,7" from `GetEPAGroupConfigString`, and that method must overwrite the string rather than append to it. `ID_PropertyID`, `RmrLabel_PropertyID` and `RmrType_PropertyID` must stay 5480, 65538 and 65539. `SetDefaultValues` must leave ID at 0 and both labels empty. For the label validators, a 255-character label must pass, a 256-character label must fail, and null must fail.